Searching in the phrasal verbs and vocabulary lists does not show real matches. The typed query is treated like a start character, so the list shows expressions beginning with that text, paged. A query should list the actual search results, while browsing by letter stays paged.

Today this activity fetches directly through VM.Api.GetPhrasalVerbs, both in the load-more path and when the start character changes. Search in the view model only forwards the trimmed query as StartChar. So the view cannot tell a query from a letter, and it pages a prefix listing instead of calling the search endpoint. I could branch on the query in each activity, but the vocabulary activity has the same code, and only the view model knows whether a query is active. So both activities call VM.GetExpressions instead. That method pages by letter when no query is set, and it returns all search matches on page 0.

The edge case is paging during a search. Later pages return null, and the search call itself may return null, so _adapter.AddItems still needs a look to confirm it tolerates null. _pageRequested handling stays as it is. In the vocabulary activity, a new search intent must also trigger Search on Reset navigation. Tests should pin down three things: with a query, page 0 yields the mapped matches and page 1 yields null; a blank query falls back to letter paging; and clearing the query restores paging.